DiagramTemplateClass declares IRow and IObject but has no implementations for their read-only properties: HasOID, OID and Table on IRow, and Class on IObject. Code that reads these properties through those interfaces on a diagram template cannot work. The class should supply them so that it fully satisfies both interfaces, the same way the other row and object coclasses do.

DiagramTemplateClass lists IRow, IObject and many row-related interfaces in its base list. Its members are COM interop stubs, and the doc comment on Store explains how calls route. Calls made through the DiagramTemplate interface reach the public Store, because that interface hides the inherited member with new, while calls through IRow or IObject go elsewhere. No member backs the IRow property getters HasOID, OID and Table, or the IObject.Class getter, so the class does not satisfy those interfaces. Sibling coclasses such as ObjectClass_2, NALocationObjectClass, GeocodingIndexObjectClass and RelQueryRowClass need the same four members.

I will add them as explicit interface implementations. Each is an extern getter marked InternalCall, and the Class and Table getters marshal their result as UnmanagedType.Interface. Using explicit implementations keeps the class's public surface and the existing Store/Delete routing as they are. The property types should match the interface declarations exactly, which probably means long for OID here. That is worth checking against IRow before I commit to it. These are getters only; no setters are needed.

A test should cast an instance's type to IRow and IObject and confirm, through the interface mapping, that all four properties map to explicit members of DiagramTemplateClass.